When a depot stock take is created, its start and end time strings are written in UTC with a 12-hour clock and no AM/PM marker. This means 01:00 and 13:00 both read "01:00:00". The stored times are therefore ambiguous and cannot be ordered or compared reliably. The timestamps should be unambiguous, using a 24-hour clock while keeping the existing date layout.

Both DepotStockTake constructors set StartTimeStr and EndTimeStr from DateTime.UtcNow using "MM/dd/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour, and there is no "tt" specifier. Any afternoon time is therefore written as the morning time twelve hours earlier. One option is to append an AM/PM marker. I prefer switching to "HH" because it keeps the string the same length and shape: the month/day/year order, separators and seconds all stay as they are. Anything that parses these strings with the 24-hour pattern then works, and sorting stays sensible.

The same "hh" pattern appears in several other model constructors: Manifestsummary, Floorscan, Itgfileattach and MissingArticle. They get the same fix, and their comments need updating so they no longer describe the missing marker. I also need to look at any code that parses these strings back, to check it isn't expecting "hh". The comment noting that EndTimeStr equals the start until it is overwritten still holds. A test should create a stock take at an afternoon UTC hour and check that the hour reads 13 or later, not 01.